The register-load tests cover the script path, but nothing checks that loading a register by offset writes the value into the variable the step names. That step needs a test confirming the named variable gets the new word and the others stay untouched, so it cannot regress unnoticed.

The test class already exercises LoadRegisterAction with LoadRegisterFromTypes.Script, seeding MainForm.Variables through the Registers helper and checking which ones change. The Offset path has no equivalent check. I'm adding only a test, so the behaviour I expect is that an Offset action given a real scan pack reads a word and writes it to the variable it names, which in the default setup is probably the first one. The action needs a ScanPack with a valid Sdh, so I get one from ScanPackLib.spk_get_sync_domain with ScanPackLib.ControllerName rather than inventing a handle.

The test should pin down three things. Execute returns true. Variables[0] no longer holds its seeded "old" value. Variables[1] still reads "keep". I assert NotEqual on the first variable rather than an exact word, because the value read depends on the controller state and is not fixed here. The third assertion matters most, because it catches any writing beyond the one named variable.